At startup, the player's standard input can only click a named button and print the visible Text. There is no way to press, move or release the mouse, scroll the wheel, press keys, or read back where an object is, how large a camera's view is, or what its animator parameters hold. The scene test for the middle-of-screen panel toggle fakes GUI events by hand and never checks camera panning or wheel zoom. I want to drive a run the way a player would, one input per frame, and have the test cover middle-button panning, wheel zoom and the panel toggle through that input.

Right now the main loop drains every queued input line before running one PlayerLoop frame. Only two commands exist: "click name" and "show". The panel test builds an Event by hand with a type and an x position, assigns it to Event.current, and steps one frame. That reaches the GUI code that toggles Ant_Right, Ant_Left and Ant_Camera. It never sets Input's buttons, mouse position or axes, so any camera script reading Input.GetMouseButton, "Mouse X"/"Mouse Y" or "Mouse ScrollWheel" sees nothing. Panning and zoom are untested, and a user at the console cannot exercise them either.

My plan is to make each input line one frame, so a press and a move can land on different frames the way they do for a real player. I'll pull the per-frame work into a public Frame(command) that the test helper can call too. New commands: "mouse N down/up", "move X Y", "wheel D", "key name down/up". "move" sets the axes from the pixel delta times 0.1, which is Unity's default, and sends a drag event if any button is held. Mouse-button commands also raise GUI down/up events, with y flipped because GUI y grows downward. Mouse and wheel axes must reset to zero after each frame, otherwise one move would keep panning forever. "show name" prints position, orthographicSize if the object has a Camera, and each Animator parameter. Numbers are parsed and formatted with the invariant culture so output doesn't depend on locale. I'll leave the old per-event injection out of the test, because keeping it would still bypass Input entirely.

The test then uses a helper that feeds lines through Frame. It should check several things. A middle-button drag across the centre closes the right panel, and its release doesn't count as a click. A left click in the middle reopens both panels, while a click at x 100 leaves them alone. A click at screen y 345, which is GUI y 735, still counts as the middle and closes the left panel. A drag with the left button is not a click, so the closed panel stays closed. The camera ends up more than 1 unit left of where it started. One wheel tick of -0.1, followed by 100 frames, should grow orthographicSize by between 0.05 and 1.

Finally, "show Main Camera" and "show Ant_Right" must print the matching size and "UI_Right False". The output buffer the test reads is probably captured console output, and I still need to check that.